The manual axis range dialog does not reliably connect its two date pickers to its Minimum and Maximum values. It should open showing the range the caller set and hand back whatever the user picked. That way the chart's manual axis range works without extra wiring in each caller.

Today `ManuallyAxisRangeWindow` registers `Minimum` and `Maximum` as `DateTime` dependency properties, both defaulting to `DateTime.Now`. The doc comment says they are not bound to the pickers, so the caller has to read and write them itself. Any caller or code-behind that skips that copying shows stale values or loses the user's choice. I want the pickers in the markup bound two-way to these properties, most likely through a `RelativeSource` or `ElementName` pointing at the window. The caller then only sets the values before `ShowDialog` and reads them afterwards. I also need to rewrite the comment so it states that contract.

The picker's selected-date type may be nullable while the properties are plain `DateTime`. If so, clearing a picker could push null into the binding, and I need to check how that behaves. I'll set the binding mode to `TwoWay` explicitly rather than rely on the picker's default. Any manual copying in code-behind or at call sites probably needs removing so it doesn't fight the binding. A test should set `Minimum` and `Maximum`, confirm the pickers show them, change the pickers, and confirm the properties carry the new dates after the dialog closes.